The menu-to-action test checks only that the action scene ends up loaded. It never checks that the launch progress bar actually moves while that scene loads. A stuck loading bar would slip through unnoticed, so the test should also prove that the bar advances during the transition.

Right now the test starts the game, waits for the menu, and clicks StartButton. After four seconds it asserts that the action scene is loaded, that the menu UI is gone and that the action UI exists. Nothing checks the loading feedback in between. I want to watch the bar while loading happens, not only look at the end state. By the end, the LaunchProgression object may well be gone with the menu UI, so I can't read it afterwards.

My plan is to subscribe to UIManager.OnActionSceneLoadingPercentage before the click. In the handler I record Find<LaunchProgression>().progression.value, and after the run I assert the recorded value is above zero. That proves two things: the percentage event fired, and the bar it drives really moved. A zero result would catch either failure. The System using is unused, so I'll drop it.